When the Guide root object is set up outside its scene, its GuideUIScript field still points at a live, active UI object. The game normally fills that field itself, so the leftover reference behaves wrongly. Guide should start the way the scene would leave it.

SceneValues maps a root object name to an action that sets the fields the scene files would have given it. It is meant for fields the game reads before it sets them. It already covers LoadingSceneUI, where isForEver is true, and PassLevel, where GbNumberText.text is "0". Guide has no entry. Its GuideUIScript field keeps whatever reference the prefab or construction left behind. The game probably assigns that field itself, so a value that is already there acts as a live object. Code that looks for an existing instance, or expects the slot to be null, then takes the wrong path.

I'll add a Guide entry and widen the comment to cover fields that are left empty on purpose. Nulling the field alone would leave the referenced UI object active in the hierarchy, so I deactivate its gameObject first and then clear the reference. The entry assumes GuideUIScript is non-null when it runs, which I should confirm. A test should check that after setup GuideUIScript is null and the old UI object is inactive.